The "Start at sign-in" row should behave as one thing when the user has turned Prefab off in Task Manager's Startup apps. In that case the switch should lock and the help should explain that Task Manager is the only place to turn it back on. Today the help text and the switch lock do not use the same name for that state. The Creator and Legal personas should also be broadened into Creative and Professional, to match the starter templates each persona now brings.

Right now `StartAtSignInHelp` gives its own text only to `SignInState.DisabledByUser`. The General page locks the switch on `SignInState.Revoked`. These are two names for what is probably the same situation, where the user blocked startup in Task Manager. If they really are separate members, the switch can lock while the row shows the default help, or the Task Manager text can appear under a switch that still works. I want one member, named for what happened, that both places test. The help wording stays as it is. The page comment changes to say that only the user-blocked state locks the switch, while Asking and Off leave it usable. Folding this into a mapping function would keep two names alive, so renaming is the better fix.

The personas get the same treatment. "Legal" is too narrow for client folders and contracts, so it becomes `Professional`. `Creator` becomes `Creative`, which lines up with the starter ids such as creative.shoot and creative.design. `Describe` and `Glyph` keep their text and glyphs, and only the case labels move. Saved `SelectedPersona` values still holding "Creator" or "Legal" need a look in `Personas.Parse`, since they would probably fall back to General. Tests should pin four things: the Task Manager help text, the switch disabled for the blocked state, each persona's description and glyph, and the default arm.